The row-selection and cancel handlers for the Qdgcbcc grid cast an item from the bound TList to Qdgcbcc even though the list indexer already returns that type. The redundant casts clutter the code and hide the real typing. Remove them without changing behaviour.

Two places load an entity from the grid. The cell handler indexes with e.RowIndex, and the cancel path indexes with dgv.SelectedRows[0].Index. Both cast dgv.DataSource to TList<Qdgcbcc>, which is necessary because DataSource is untyped. Both then wrap the indexed result in a second (Qdgcbcc) cast. A generic TList<Qdgcbcc> indexer probably already yields Qdgcbcc, so the outer cast only adds parentheses and noise. I'm keeping the cast on DataSource and dropping only the outer one, so the compiled behaviour should be the same.

I'm not touching the other concerns the comments point out. The row index depends on the grid keeping list order, iCurrRow is set only after viewData returns, and cancel discards edits from the display. Those are separate issues. A test of clicking a row and cancelling an edit should show that the same entity loads into viewData as before.